POSTNET symbols are built through the same general pattern routine that other barcode types use, so the framing bars, the digit bars and the check digit may not be drawn as POSTNET bars. Every part of the symbol should be rendered consistently in POSTNET's own bar form.

Encode in PostnetSymbol calls the inherited AddPattern from four places. It uses it for the opening frame from StringTable.Get(-1373929908), for each digit's pattern looked up in CharMap, for the check-digit pattern inside the GetShowBorder branch, and for the closing frame, which reuses the same string. AddPattern probably reads a pattern the way width-based symbologies do. A POSTNET digit is a set of tall and short bars, so I want a separate routine for this class that turns a digit pattern into bars, and I will send all four call sites through it. I could override AddPattern instead, but that would quietly change behaviour for any base-class code that still calls it. A separately named routine keeps the intent clear and leaves the shared path alone. Its body and any base-class support live in other files.

On edge cases, CharMap is a Hashtable, so a character with no entry yields null. The new routine needs to handle a null pattern in a defined way and not draw garbage. The check-digit call sits inside a try/catch, so an exception thrown there is swallowed rather than passed up. For tests, I would encode a known code and check the exact bar sequence. It should have the frame bar at both ends, one group per digit, and, with the border option on, a check-digit group whose value matches what SetChecksum records.